The number of taps needed on the brokers board before a gift appears is hardcoded as 1500 to 2000 in two places. Designers want to tune this range from the shared game configuration, so the two places stay in sync and tuning needs no edits to this class.

BrokersBoard sets _tapTarget with Help.Random.Next(1500, 2000) in two places: once during setup, next to the level data and income, and again inside the tap handler after _taps reaches the target and resets to zero, just before a BrokerPresent gift spawns. The two calls carry the same literal bounds. Nothing keeps them in sync, and tuning means editing this class. The existing GameConst class is the natural home, so I'll add MIN_CLICK_VALUE and MAX_CLICK_VALUE there and have both call sites use them.

Next's upper bound is exclusive, so the constants should keep 1500 and 2000 to leave behavior unchanged. The constants also need to exist in GameConst, and I still need to check nothing else uses the literals. A test should show that the first target and each later one fall within [MIN_CLICK_VALUE, MAX_CLICK_VALUE).